In the playlist list's right-click menu, whether the sub-item at image index 3 is enabled is decided by reading the wrong column of the selected row. That makes it show up or stay disabled for the wrong playlists. The menu should base this choice on the selected playlist's master-playlist column.

When building the context menu for lvPlaylist, the code checks whether the first selected item's sub-item is an empty string, looked up by the label for MusicManagerPositionRealValueColumn. If it is empty, it enables mnuItemSub with image index 3 through MenuExtender32x32. The position/real-value column is not what tells a master playlist apart from the others, so the condition tests the wrong field. The fix is to look up the sub-item by the label for MusicManagerMasterPlaylistColumn instead and keep the empty-string comparison and everything else the same.

The SelectedItems.Count guard stays in place, so an empty selection is still skipped. I should check that the master-playlist column key exists in every view that fills lvPlaylist, or the sub-item lookup will not find it. A test should confirm that the menu entry is enabled for a row whose master-playlist cell is empty and not enabled for one where it is filled.